The platform layer is out of step with the business core's platform interface. That interface now names its errors after the condition they describe (a hot device, a hot battery, a low battery), and it signals these conditions at the Warning event level. Our platform wrapper still listens for the old level and maps the old error names, so device and battery alerts are never raised to the rest of the application. Each of these three conditions should again raise exactly one platform alert, with a name that says what is wrong, whenever it reaches the level the business layer now uses.

The `Platform` class subscribes to three business event-level observables: device temperature, battery charge and battery operating temperature. Each handler raises `OnPlatformAlert` only when the level equals `EventLevel.Alert`, passing a model `PlatformError` such as `AppTemperatureIsTooHigh`, `BatteriesNotCharging` or `BatteriesOperatingTemperatureIsTooHigh`. A separate switch converts business `PlatformError` values to model ones, and it throws `ArgumentOutOfRangeException` for anything it does not know. The business interface now names its errors `HotDevice`, `HotBattery` and `LowBattery` and reports these conditions at `Warning`. The switch no longer matches those names, and the handlers compare against a level the business side no longer sends for these events, so no alert reaches the UI.

I will rename the model errors so they describe the condition: `DeviceTemperatureTooHigh`, `BatteryTooHotToOperate` and `BatteryChargeTooLow`. I will move the three handlers to compare against `Warning`. `BatteryChargeTooLow` fits the charge event level better than "not charging" did, since that handler watches `ChargeEventLevel` and not the charging state. Charging problems are already reported on the `Battery` side, where `GetChargingStatusFromBusiness` should also move to `Warning` for `PluggedNotCharging`. I want to keep the rule that only an equality test on the trigger level raises an alert, and that dropping to a lower level raises nothing. The existing comment says "Alert" and should be updated to match. Using a greater-or-equal comparison instead is tempting, but I can't assume the ordering of the new enum. The battery logging handlers also need their fallback for an unreadable sender moved from `Critical` to `Warning`, because `Critical` is probably no longer a valid level there.

The switch keeps its throwing default arm, so any business error added later must get a case here and will fail loudly rather than be mapped silently. Every consumer of the old model error names will fail to compile after the rename and needs updating. That includes alert text, localisation keys and any persisted values, and those still need a look.

Tests should cover each of the three handlers. Setting an observable to `Warning` should raise exactly one alert carrying the matching model error. Setting it to any other level should raise nothing. The mapping should convert `HotDevice`, `HotBattery` and `LowBattery` to the right model values, and an undefined business value should still throw `ArgumentOutOfRangeException`.